In the cactus-spawning method, the local that holds each obstacle's horizontal position is called `sizex`, which reads like a width. It is only ever assigned to `cactus.Left`, and the real width is a fixed 25. This misleads anyone tuning cactus spacing. The variable should be named for what it holds, with behaviour unchanged.

In `cactus()`, two ints are declared together, `sizex` and `sizey`. `sizey` really is a size, since it feeds the height in `new Size(25, sizey)`. `sizex` is not a size. It is drawn from `rnd.Next` as 7 to 11 block widths, either from the origin for the first obstacle or past `cacti[j - 1].Right` for later ones, and it is used only for `cactus.Left`. The paired names suggest a width/height pair, and that is wrong. The comment above the first branch already talks about placement and x positions, so the name contradicts it.

I'll rename it to `left` to match the property it feeds. That is clearer than something like `posx` and reads naturally next to `cactus.Left`. I'm keeping `sizey`, because that name is accurate. This is a pure rename inside one method, with the same `rnd.Next` bounds, the same `Thread.Sleep` calls and the same assignment order, so no other code needs to change. Since behaviour is unchanged, no new test is needed. At most, a check that cacti still spawn with the same spacing range would confirm nothing drifted.